Reading full-text index metadata fails against older SQL Server versions. On those servers the population type and change tracking state come back as integers, not letter codes, and the reader expects a string. That either throws or leaves the index's crawl type and change tracking unset. Both kinds of server should be supported, with the same values reported for equivalent settings.

Today SetPopulationType reads "population_type" with reader.GetString and matches "F", "I", "U" or "P". SetChangeTrackingState does the same for "change_tracking_state" with "M", "A" and "O". On newer servers these columns come from crawl_type and hold letters. On older servers the query probably selects TableFullTextPopulateStatus and a sum of the change tracking and background update flags, and both are integers. GetString on an integer column throws. So the cause is the column type, not the mapping alone.

I'll read each column with GetValue and run it through Convert.ToString, then give each switch numeric cases beside the letter ones. Population status 1 maps to Full, 2 to Incremental, 3 and 4 to Update, and 5 to Paused. Change tracking 0 maps to Off, 1 to Manual and 2 to Auto. This is simpler than branching on server version in the reader, because one switch serves both shapes. Any value that matches no case, including 0 for population, leaves the property as it was, which is how unknown letters behave now. The Trim stays on the change tracking value, since letter codes may be padded. The same two readers exist in another file and need identical edits. Tests should feed both integer and letter values and check that each maps to the same enum.